RandomByCount.DoRandom returns the position of the picked entry in the weight list, not the key it was added under. It also drains that position's weight instead of the key's. Keys that are not 0..n-1 (e.g. AddValue(5, 1)) give wrong results. Callers need the key back, and the key's own count should go down.

Right now DoRandom builds a cumulative weightArray from _WeightList in dictionary order and picks the first index i whose share exceeds the random value. It then sets fight = i and does _WeightList[fight]--. The existing comment already points out the flaw: the index is treated as a dictionary key, which only works when the keys happen to be 0..n-1. With a single key of 5, the index is 0, so it returns 0 and decrements a key 0 that isn't there. That is probably an error, or at best a wrong entry.

I'll fill a parallel keyArray in the same loop that fills weightArray, so each index maps back to its key. Then fight = keyArray[i] is both the return value and the entry to decrement. Doing a second lookup with ElementAt would also work, but the parallel array keeps it in the one pass and stays in step with the order already used. The test should keep the existing drain behaviour for key 1 with count 2: 1, 1, then -1. It should then add key 5 with count 1 and expect 5 first and -1 after.